The test helper that reads the embedded definition.json resource only hands back a parsed Product. RuleTests needs the raw text, so it keeps its own copy of the resource-reading code. Tests should read the sample definition from one place, as either raw text or a parsed Product.

Right now the Definition() method on Sample opens the "definition.json" manifest resource from the Product assembly, reads it through a StreamReader and passes the string straight to Data.Read<Product>. The raw text is never exposed. RuleTests has its own private Text() helper that repeats the same stream and reader code. It uses that text to make broken variants: it renames "Icao" to "ICAO", drops the NoneLabel line, and makes BackgroundOpacity 14.5, then checks the exact exception messages. Two copies of the resource access can drift apart, for example if the resource name changes.

I'll split Sample: a DefinitionText() that returns the resource as a string, and a Definition() that calls Data.Read<Product> on that string. Callers of Definition() still get the same result. Then I delete Text() from RuleTests and point its three assertions at Sample.DefinitionText(). Those existing assertions already cover the raw-text path, so no new test is needed.